In HttpUpload, the multipart request body is assembled from two in-memory pieces. One holds everything before the file bytes and one holds the closing boundary. Their streams and writers are called s1/writer1 and s2/writer2. These names say nothing about what each buffer holds, which matters here because the Content-Length calculation and the write order depend on keeping them straight, and buffering is off. Please give them names that say which part of the body each one is. Keep the request bytes, length and behaviour exactly as they are now.

HttpUpload builds a multipart/form-data body in three parts. The first is a MemoryStream holding a boundary line, the "profile" part headers, the JSON string, another boundary, and the "myFile" part headers with the file name. The second is the local file's contents, copied in from an IWorkFileStream. The third is a second MemoryStream holding the closing boundary with its trailing dashes. Because AllowWriteStreamBuffering is false, ContentLength is set up front. It is the sum of both memory streams' lengths plus the file length from IWorkFileInfo, and it has to match the bytes written exactly.

The problem is readability. The names s1/writer1 and s2/writer2 carry no meaning. A reader has to scan the writes to learn that the first is the prefix before the file and the second is the terminator. The comments around this code already warn that the length must match exactly and that the boundary text must stay in sync with the header. Numbered names make it easy to swap the two streams in the WriteTo calls or in the length sum without noticing. I want names that describe position in the body: headStream/headWriter for the part written before the file, tailStream/tailWriter for the closing part. I considered a deeper restructure, such as pulling the boundary string into a shared value or wrapping the writers in using blocks. That would touch the bytes sent or the disposal order. This task is only meant to make the intent clear, so I am limiting it to a rename.

Every use has to move together. That means the constructors, each Write call, the Flush calls, the ContentLength expression, the head WriteTo before the file copy, the tail WriteTo after it, and the Close calls after the request stream's using block. Missing one would fail to compile, so the compiler gives good coverage. The order of operations stays the same: both writers are flushed before the lengths are read, the head goes out before the file, the tail goes out after it, and the writers are closed only after the request stream is disposed. The string literals, including the boundary and the format argument taking Path.GetFileName(localFilePath), keep their current text.

No edge case changes behaviour. One quirk stays as it is: the streams are only closed through their writers, and only after the upload, so an exception part-way through leaves them to be collected. That is existing behaviour and outside this rename.

For a test, the useful thing to pin down is that the uploaded body is byte-for-byte what it was before. The captured request stream should show the prefix, then the file bytes, then the closing boundary, and ContentLength should equal the total bytes written. A test with a small known file and JSON string, checking both the body bytes and the length, would catch any accidental swap between head and tail.